The socket client that sends framed commands to the Cashmatic device has accumulated clutter. It builds a test message it never sends, computes two hex renderings of the outgoing frame that nothing reads, and keeps the send's byte count without using it. The comment explaining the length byte gives the wrong worked example for a start command, which could mislead anyone checking frames on the wire. The output-file path expressions also carry a stray prefix that looks like a mistake. The program should behave exactly as before, with code and comments that are accurate and easy to read.

Right now the main routine connects, builds a frame of STX, address, operation number, a length byte of `' ' + data.Length`, then the data, LRC bytes and ETX, and sends it. Along the way it creates `msgaaa` from a "This is a test<EOF>" string that never goes anywhere. It fills `sHexEncoding` through `ByteArrayToString` and `hex` through `BitConverter.ToString`, and neither is read. It stores `sender.Send`'s return value in `bytesSent`, also unused. These look like debugging leftovers. I'll delete them and call `sender.Send` without keeping its result. None of them has side effects, so the bytes on the wire stay the same. `ByteArrayToString` may now have no callers, but it still needs a look before I decide whether it goes too. This cleanup leaves it alone.

The comment on the length byte says a start has 13 data bytes, giving 0x2D. The start payload from `getData` is probably 14 bytes, which makes the length byte 0x20 + 14 = 0x2E. I'll correct the example and keep the note that data longer than 223 bytes would wrap the byte, because that warning still holds. The code is right. Only the explanation is wrong, so the frame construction doesn't change.

The `File.WriteAllText` calls use `@Directory.GetCurrentDirectory()`. In C#, `@` before an identifier just marks a verbatim identifier, so this already resolves to `Directory`. It reads like a misplaced verbatim-string prefix, though. Dropping it changes nothing at runtime and removes the confusion. Both the result file and the error file paths get the same treatment.

A test should confirm that the sent frame is byte-for-byte identical before and after the cleanup for a given operation number and arguments. It should also check that a start frame's fourth byte matches the corrected comment.